In the Explore2 screen, once the character list for setting a zone leader is open, backing out of the zone, the map and the screen leaves that list behind. The list should close along with the explore UI, so no stray Explore2CharListLayer remains on screen.

Today MS_Explore2Class.DestroyUI tears down the detail view and the main instance, but nothing closes MS_Explore2CharListClass. The same gap exists in the back-button path: when a detail is open, the back handler destroys MS_Explore2DetailClass and returns, and the character list that the detail opened stays up. Giving the list its own back-bar entry is a possible fix, but the list belongs to the detail. So I'd rather destroy it wherever the detail is destroyed, in both DestroyUI and the back handler, calling the list's DestroyUI before the detail's. DestroyUI on the list probably has to be harmless when no list is open, and I still need to check that.

The existing test already sets a leader and then backs out three times. I'm extending it to tap SetLeaderButtonClick first, so the list is open again, and then do the same three backs. After that it should assert that MS_Explore2Class.instance is null, that the console screen no longer contains Explore2CharListLayer, and that no engine exceptions were raised.